The monster random-animation controller no longer works with the shared Timer. Its per-config interval timers need to fire again, so that when a config's interval ends and the monster is in that state, clients get the idle/walk variant for one frame.

Today each config's updateTimer is built with Timer.CreateSeconds. In the update loop the controller skips a config unless IsRunning is true, ticks it by Time.deltaTime, and acts once it stops running. That pattern probably no longer matches the Timer in DorteFen.Core.Misc, which looks like it tracks elapsed time on its own. I plan to build the timer with its constructor from the random interval. The loop then skips a config whose timer has not started and one whose timer has not completed. I drop the manual Tick rather than keep driving it, because ticking on top of a self-timed timer would count time twice. Random.Range could bind to the wrong Random once it sits beside other usings, so I alias Random to UnityEngine.Random.

Edge cases: a config with intervalMin equal to intervalMax, and the timer restarting whether or not the state matches. A test should check that the parameter is set on clients for only one frame, once that state's timer ends. It should also check that each new timer's duration falls in the config's interval range.